The code for the Eurocode ELU verification dialog and the places that open it use different names for the same three checks: the passive-resistance (butée) default, the vertical balance and the Miverix balance. The dialog uses one set of `EnumVerificationELU` names. The result panels, menu entries and tests use others, such as `Vertical`, `Vert`, `Butee` and `STR`. These names need to match, so each button opens the dialog on the right check and the project builds. This matters most for the menu, which should open on the butée check.

In this form the `btnVerifVert_Enter` and `btnMiverix_Enter` handlers set `_typeVerification` to `Vertigineux` and `Miverix`. The selection switch also tests those two values, and the panel visibility tests `Vertigineux`. Everything else here already uses `DefautButee`. The Miverix panel starts hidden and is shown again only when `resultatOk` is true. If a Miverix request arrives without results for the phase, the form falls back to selecting `btnDefButee`. The callers disagree with this form and with each other. One result control passes `Vertical`, another passes `Vert`, both pass `Butee`, and the main form and the test pass `STR`. These names probably no longer match the enum at all.

I will settle on `DefautButee`, `BilanVertical` and `BilanMiverix`, and update every reference to them. I will not add alias members to the enum. Aliases would keep two names for one check and invite the same drift again. In this form the change is a rename only. The Miverix fallback, the `resultatOk` gating and the button selection keep their current behaviour.

Outside this form, both result controls' click handlers need the new names. The two menu handlers in the main form, and the test, should pass `DefautButee` where they now pass `STR`. The comment there that says the dialog starts "on the STR verification" probably deserves a look, because it will describe the butée check. Tests should pin down three things. Opening with `DefautButee` shows the zero-pressure point in `lblZ0`. `BilanVertical` shows `panelVerifVert`. `BilanMiverix` on a phase without Miverix results falls back to the butée panel and not to an empty Miverix panel.